The test player cannot yet drive the other-apps scene (Amngr). That scene expects six entries under its Adlist list, each hidden until the scene's script picks one to show. It also expects buttons 2 and 3 under uiBt to start hidden, as they do in the real scene, so the script decides whether they appear. Tests should load Amngr and check which app is shown, press those buttons and go back to the map. Tests also need to address objects by "@Root/child" paths even when the root or a child is hidden.

Before scripts are placed, the player builds a scene from its `roots`. Each `SceneItems` entry then gets `count` indexed children under a root, found with `made.First(...)`, which only searches the roots that the player made itself. Each `Hidden` entry looks its root up among `Engine.SceneObjects()` as a parentless object, creates a bare `GameObject` if none exists, walks the rest of the path and deactivates the result. The public `Path`, which tests use for "@Root/…", starts from `GameObject.Find(parts[0])`. All three share the private `Child` walker, which takes a numeric segment as a child index and any other segment as a name.

So there are three slightly different ways to find a root. Registering `("Amngr", "Adlist", 6, false)` would fail unless Adlist happens to be among `made`, because `First` throws. `Path` relies on `GameObject.Find`, which in Unity normally skips inactive objects. A test asking for "@uiBt/2" or "@Adlist/5" has to reach objects the scene keeps hidden, so the lookup has to tolerate that.

I want one resolver. `Path` first looks for a parentless object of that name among all scene objects, whether shown or hidden, and falls back to `GameObject.Find`. Then it walks the segments the way `Child` does. `SceneItems` and `Hidden` both call `Path`, and `Child` goes away. Patching `made.First` to also search the scene would leave two lookups that could disagree. Routing everything through the one that tests already use keeps setup and assertions pointing at the same object.

Edge cases come from the fallback order. A root made in `made` is inactive while setup runs, so the lookup has to find it through `SceneObjects()`, which probably includes inactive roots, and I should confirm that. The old `Hidden` code created a root when none existed. The new code instead relies on `GameObject.Find`, so I need to check what Find returns in this engine for a name that isn't present: if it gives null, a missing root now fails instead of being silently invented. Index segments still go through `GetChild`, so the existing "Decor/0/0/0/1" entry for Khoone and the Mp and Scene1 hidden paths should resolve as before. Adding `("Amngr", "uiBt/2")` and `("Amngr", "uiBt/3")` to `Hidden` covers the two buttons. The doc comment on `Path` should say that hidden roots are accepted.

The Amngr tests should pin down the following. With the default counter, only the first of the six Adlist entries is shown and "UXnmAsh" becomes 1. Button 2 opens that app's store page and sets "SrvBnr". `mngA.back` returns to Mp. When "UXnmAsh" is 4 and the next app is flagged, that app is skipped, the last entry shows, the counter wraps to 0, and button 2 stays hidden. Button 3 opens the social page without setting "SrvBnr". The existing Mp, Splash and Scene1 tests must keep passing, to show the shared lookup did not change their setup.